The main menu UI test opens and closes the reset-progress dialog before any progress exists, which checks nothing useful, and its name does not say the test covers resetting progress. The test should run the real flow and be named for it.

Right now the test first clicks Options and ResetProgress, asserts that MenuUi/ResetProgressView is shown, and closes it. Only after that does it save a 100-day survival run, start the story on Hard and expect GameScene. That opening step runs on a fresh profile with nothing to reset. It proves only that the dialog opens, and it sits apart from the story flow the test exists for. The name, MainMenuStartsTheStoryAfterABestRunOf100DaysAndContinuesIt, also says nothing about resetting progress.

I'll remove the up-front open-and-close step and rename the test to MainMenuStartsTheStoryAfterABestRunOf100DaysContinuesItAndResetsProgress. The reset step then belongs to the end of the flow, after there is progress to clear. The later part of this test probably already goes through reset, or should, but I still need to check that it clicks through the reset view and asserts that progress is actually cleared. If it does not, the new name would promise coverage the test doesn't give. No other code depends on the old test name.